Looking up a serial port's description through WMI leaks native resources. The query results collection and the matched management object are never released, so repeated lookups keep WMI handles alive until finalization. They should be released deterministically as soon as the description string is built.

The current code iterates `searcher.Get()` directly in a foreach and returns from inside the loop after formatting the description from `mo["Description"]` and `mo["Status"]`. The searcher itself appears to be in a using block already, but the collection returned by `Get()` and each `ManagementObject` it yields are also disposable and wrap COM objects. Neither is disposed, so every call leaves them for the finalizer. A plain foreach only disposes the enumerator, not the collection or the items.

I'll wrap the result of `Get()` in a using and put each enumerated object in its own using before reading its properties. Returning from inside the nested usings still runs both disposals, so the early return of the first match is kept. Objects past the first are never enumerated, so nothing extra needs disposing. When there are no matches the collection is still released. A test should check that the returned string has the same format and content as before, and that the no-match path still falls through to whatever follows the loop.